Text on the printed reports (stock sheet, purchase order, event log, stock turnover and the others) is drawn by calling the graphics object directly at every single spot: copyright line, page header, title, column headings, each row cell, totals, footer and page number. This means there is no single place to adjust or fix how report text is rendered. Any change has to be repeated at dozens of call sites across several reports, and some are easily missed. All report text should go through one shared path. The printed layout must stay exactly as it is today.

The page routine here builds one printed page top to bottom. It draws the copyright line (CopyRight, or Config.DocColon when that is not empty) just above a rule. On the first page it adds Config.DocTop, the upper-cased "StockSheet" title, the criteria string and the current date. Then come the column headings, the group name whenever Group.ID changes, and one row per component with number, name, package, manufacturer, quantity, price, row sum and store. After that it prints the totals and Config.DocBottom, and finally the page number. Every piece of text goes straight to g.DrawString, in one of two shapes: a RectangleF with one of the sfl/sfc/sfr StringFormats, or a bare x/y point. The rules are drawn with g.DrawLine.

The trouble is not any single call but how many there are. The same pattern appears in the purchase order, event log and stock turnover pages, and probably in further report pages. Each report hard-wires its text output to the Graphics object. Anything I might later want to apply to all report text has no hook. That includes handling of missing values, rendering settings, or a workaround for a platform's text output. Without a hook it would mean editing every line again.

I'll route text through a shared helper that takes the Graphics as its first argument and otherwise mirrors the two DrawString forms these pages use. One overload takes a string, font, brush, RectangleF and StringFormat. The other takes a string, font, brush and an x/y pair. Keeping the argument order identical makes each call-site edit mechanical and easy to review. The coordinates, fonts (f8, f8b, f10b), brushes and formats stay exactly as they are. The helper should live where all the report page classes can reach it. That is probably their common base, but I need to check the class hierarchy before deciding. Subclassing Graphics isn't an option. A private copy of the helper in each report would just recreate the scattering I'm trying to remove. The line drawing stays on g.DrawLine, because nothing about lines needs a central hook.

For now the helper must forward to DrawString unchanged, so output is pixel-identical. Some inputs deserve care. Several strings may be null or empty: Components[i].Group.Name, StoreName, ManufactName, and Config.DocTop or DocBottom when unset. The helper must not behave differently from today for those. The copyright rectangle is only 3 units tall and relies on the right-aligned format. The stock turnover page casts its Y values to float before building rectangles, and that has to survive untouched. Numbers formatted with "0.00" are already strings by the time they reach the call, so nothing changes there.

Beyond this page, every report page needs the same conversion: purchase order, event log, stock turnover, and whatever other printable reports exist. Once done, I should search the project for any remaining direct DrawString calls in report code. A single leftover would silently bypass the shared path.

A test should render a page of each report, with a few components including a group change and empty optional fields, into an offscreen bitmap or metafile. It should compare that against the output from before the conversion, expecting an exact match. A second check should pin down the helper itself. Both overloads must pass text, font, brush, position or rectangle, and format through unchanged, and null or empty text must not make it throw where DrawString would not have thrown.